When this object's update is packed for the network, the first frame byte comes from the animation controller instead of the model's own current frame. This applies both when the object is visible and when it is hidden. Remote clients can then show the wrong model frame. The packed frame should match the model's actual displayed frame.

Right now the packing method writes `Model.Anim.CurrentFrame` as a byte in three places. In the visible branch it goes right after `Health`, and in the hidden branch it is the only thing written. The model also exposes its own `CurrentFrame`, and that is the value that should go out as the model's frame. The visible branch already writes `Model.Anim.Playing` and then `Model.Anim.CurrentFrame` as separate fields. So the first byte seems meant to be the model's frame, and it currently just duplicates the animation frame.

I'll switch both of those first-frame writes to `Model.CurrentFrame`, still cast to byte. The later `Model.Anim.CurrentFrame` write stays as it is, so the byte count and field order don't change and the unpack side should need no edits. I still need to check that the unpack code assigns that first byte to the model's frame. A round-trip test should set the model frame and the animation frame to different values, pack the object both visible and hidden, unpack it, and confirm each frame ends up where it belongs.